The DebuggerSession fields have meaningless or misleading names such as flagA, flagB, flagC, optionalState, breakpoint and registerState. Readers can't tell what each field tracks. They should be renamed to describe their role so the session state is easier to follow and maintain.

Today the partial DebuggerSession class declares several private fields whose names say nothing about their purpose: three bools called flagA, flagB and flagC, a nullable bool called optionalState, a Breakpoint2 field called breakpoint, and a RegisterState field called registerState. The names appear to be placeholders, so working out what each one holds means tracing every use. Related code elsewhere in the class is also being cleaned up: helper closure objects and DelegateCache delegates are giving way to inline lambdas. I want the fields to read the same way. I plan to rename them to current, cachedType, initialized, isLoaded, paused and isAsync, using the meaning each field's uses suggest.

This is a rename only. The types and the readonly modifier on the third flag stay as they are. One edge case: a public field named Initialized already exists. The new private nullable initialized differs from it only in case. That compiles in C#, but every use in the other partial files needs checking so that no reference binds to the wrong one. Every reference across the partial class files has to be updated with the rename. The only test needed is that the build still compiles and the existing session tests still pass, because behaviour should not change.